The BFPC contact tests assume the panel keeps the same pregnancy and contact objects across a save. Once the panel refreshes its data, these tests check stale objects. They should check what the panel currently holds, and the Add test should cover the new contact form more fully.

In the read-only-after-save rule test, I take `pregnancy` from `bsPregnancy` before pressing Save. Afterwards I set `BFPCNextContactDt = Day(-1)` on that same reference and expect no errors. In the audit test I assert `Assert.False(added.isNew)` on the contact captured before saving. Both rely on the panel keeping those instances after the save. If the save probably reloads the pregnancy and its contact list, the edit lands on an object the panel no longer binds to. The `isNew` check then describes a detached object rather than the stored record.

My fix is to read `bsPregnancy.Current` again after Save before editing it. I am dropping the `isNew` assertion because the stored XElement checks already prove the insert. In the Add test, I want the contact from `panel.CurrentBFPC` rather than searching for `isNew`. I will assert it is new and is the last item in the list, and check the counselor text and the checklist contents. After saving, I will pin `lblmodifiedDate` to today.